The layer-and-color settings page addresses its color-settings grid by bare column positions, 0 for the property-value column and 1 for the color swatch column. Those numbers appear all through the page: read-only setup, header text, row population, sorting, reconciliation against the picklist, cell painting and the color picker handler. Anyone reading or reordering the grid has to guess what each index means, and one missed spot would quietly break things. The page should refer to these columns by meaningful names, consistent with how the grid's columns are identified elsewhere, with no change in behaviour.

Today the page treats `m_dataGridView` as a two-column grid and hard-codes the positions. Column 0 holds a `PnP3dAutomationSchemeColorItem` built by `CreateSchemeColorItem`. Its header is set from the selected color-by property's display name, and the grid is sorted ascending on it. Column 1 holds the chosen `Color` in the cell's `Tag`. Both columns are made read-only at setup. `m_dataGridView_CellPainting` returns early when `e.ColumnIndex == 0`, so only the swatch column gets custom painting. The color-dialog handler reads the value item back from `Cells[0]` to know which picklist value to update.

Nothing is broken in behaviour. The problem is that the same two literals are scattered across setup, `PopulateColorSettingsDataGrid`, the reconciliation that drops rows whose value is no longer in the picklist, the loop that adds default colors with `Color.FromColorIndex`, the color-by combo change handler, painting and the click handler. The meaning of each index lives only in comments like "Only handle the second column". If a column is ever inserted or reordered, every one of these has to be found by hand, and missing a single `Cells[0]` would make `as PnP3dAutomationSchemeColorItem` silently yield null. Rows would then escape removal or color updates would be skipped, with no error raised.

Nothing else in the code changes, so I am relying on named indices for this grid that the project probably already has: `LayerAndColorSettingsGridColumn.COLUMN_PIPESIZE` for the value column and `COLUMN_COLOR` for the swatch column. Reusing those is better than adding private constants in this page, because a second set of names for the same columns would just move the duplication elsewhere. I also prefer them to looking columns up by designer column name. The existing calls all index `Columns` and `Cells` by position, and keeping that form makes this a purely mechanical substitution. Before relying on it, I need to confirm the two constants really are 0 and 1 and are integral, so that they fit both the indexers and the comparison with `e.ColumnIndex`. I'll leave the redundant `(DataGridViewColumn)` casts alone, to keep this a pure substitution.

The name `COLUMN_PIPESIZE` is narrower than what the column holds. The column actually shows whatever property the user picks in `m_cb_color`, and its header is rewritten to match. The name is unclear on that point, but it is the existing identifier for that position, so I'll use it as is rather than rename shared code in this change.

Edge cases need a careful pass, because every replacement must land on the correct column. Two places fill both columns side by side: the population loop and the default-color loop. There, the value goes into the pipesize column's `Value` and the color into the color column's `Tag`. Swapping them would put a `Color` where a `PnP3dAutomationSchemeColorItem` is expected. In `CellPainting`, the early return must stay keyed to the value column so the swatch column keeps its custom paint. The sort call and both header-text assignments must target the value column too. I'll also check that no literal index into this grid is left anywhere in the page.

For testing, the main thing to pin down is that behaviour is identical. A small check that the two constants equal 0 and 1 guards against a silent reordering. Beyond that, I'd exercise the page: choose a color-by property and confirm the header text updates and rows appear sorted ascending. Remove a value from the picklist and confirm its row and stored setting are dropped. Pick a new color through the dialog and confirm the stored setting for the right value changes. Finally, check that only the swatch column is custom-painted and that both columns stay read-only.